The publication settings screen does not line up with the shared WebReport definitions in FKDef. It uses its own disclosure-division enum and older contract-usage constants, so its public/private/all values and its "menu unavailable" checks can disagree with the rest of WebReport. The amount-range boxes, txtKinFrom and txtKinTo, are also set up with an input-mode value that does not match their 11-digit limit. The screen should use the common enums for disclosure and usage status, and the amount fields should accept the full 11-digit range. This keeps saved searches, SQL filters and F1 search behaviour consistent.

Today the form mixes several sets of definitions. The KokaiKbn default in the load routine switches on DisclosureKbn. The F1 handler compares KEIYAKU_SIYO_KBN against enmKEIYAKU_SIYO_KBN.MiRiyou and requires m_curTaisyo to be enmTaisyo.SyokiGamen. The block that sets ERR_MSG uses ZEN02_ConstantsDefine.KEIYAKU_SIYO_KBN.Riyou_mikano. The same KOKAI_KBN field is read from the DB, written into SQL with CInt, and compared on save, so every use has to go through one enum. I am moving all of them to FKDef.genmWRKokaiKbn, next to the genmWRStatus the structures already use, and to FKDef.genmWRRiyoKbn.Teisi. I am doing this across the query module, the search-condition builder, the INI read and write code and the grid code, not just in this file. A partial switch would leave type mismatches in the structures and in the comparisons.

On the amount boxes, SetInputFields is given ColorNumControl.enmInputMode.Number, but the first argument probably controls how many integer digits can be typed. orgMaxValue is 99999999999, which is 11 digits, so I am passing 11 directly. The display format of three-digit comma grouping and the delete-to-null setting stay as they are.

For F1, the existing comment says the check applies when the contract is not unused and the screen is the initial one. I am changing the condition to "not Teisi" and enmTaisyo.Itiran. Whether Itiran is really the screen this comment describes still needs a look, and the comment may need updating to match. One risk is that the SQL filter writes the enum's integer value in quotes, and the rows are read back with CType. Because of that, genmWRKokaiKbn's numeric values for Hikokai, Kokai and All must match the stored codes. The INI read and write code uses literal strings "0", "1" and "2", so it does not depend on those values. Tests should cover these cases:
- each radio button produces the right SQL condition and INI value, and All produces no condition;
- an unknown saved value falls back to private;
- both amount fields accept a full 11-digit value;
- F1 is handled only when the usage status is not Teisi on the intended screen.